The job form code, and the forms around it, pass bare numbers as the level argument to Log.Write: 0 for routine tracing and 2 for failures such as a failed Excel export or a failed save. A reader has to know the logger's numbering to tell a trace line from an error. I want every such call to state its level by name, so the severity is obvious when reading and it is harder to pass the wrong level. The logged messages, their ordering and the behaviour of the forms must stay exactly as they are now.

Right now each method in the requirements part of JobForm opens by writing its own name through Log.Write with a level of 0. That covers SetRequirementsTabData, the ExternalTraining table builders and its format method, the add, delete and export button handlers, UpdateExternalTraining, and the ReqCompetences builders. Failure paths, meaning the catch after a failed Excel export in btnExportExternalTraining_Click and the catch in UpdateExternalTraining, pass 2. These numbers say nothing to a reader. I have to remember, or look up, that 0 means debug tracing and 2 means error. When a literal is mistyped, for example 1 where 2 was meant, nothing stands out in review.

The logger already has named levels, Log.DEBUG and Log.ERROR. The neighbouring partial files of JobForm and the DevelopmentPlanDalbetroForm files are moving to them in the same sweep, so I follow that mapping: 0 becomes Log.DEBUG and 2 becomes Log.ERROR. Before relying on this I still need to confirm in the Log class that those constants really hold 0 and 2. If they don't, this would silently change which lines pass the log threshold, and that is the one way a cosmetic change like this could alter behaviour.

I thought about a few alternatives. Wrapper helpers like Log.Debug(msg) would read nicely. So would an enum-typed parameter. Both mean changing the logger's signature and every caller at once, and the rest of the sweep keeps calling Log.Write with a level argument, so consistency wins here. Leaving the literals with a comment next to them would add noise and fix nothing. I'm also leaving the message strings alone. Some of them are odd: the export failure text is in Spanish and lacks the "JobForm." prefix, and in another partial file AddDataToTable_ReqTraining logs under the name AddDataToTable_ReqProfessionalExp. That one deserves its own fix, but folding it in here would mix a rename into what should be a pure readability pass. The Spanish inline comment on ClearGroupByColumns stays as well.

On edge cases: the catch blocks build their message from the exception, as in "JobForm.UpdateExternalTraining " + e. Only the level argument changes there, so the text reaching the log file is the same. The NeoMessage.Show calls next to the logging are untouched, so users see the same dialogs. None of the control flow changes. The wait cursor handling, the saveExcelDialog check and the early returns all stay as they are.

The same substitution has to happen everywhere the literal levels appear. That means this file, the other JobForm partials (locks, toolbar click, required competences and training), and the DevelopmentPlanDalbetroForm grid handlers and BindGrid3. A project-wide search for Log.Write calls that end in a numeric literal is how I'll make sure none are missed. Any other level literals besides 0 and 2 would need a matching named constant, and I'd have to check that one exists.

Nothing here really needs a new behavioural test. What is worth pinning down is that Log.DEBUG and Log.ERROR keep their numeric values, and that Log.Write filters on them the same way it did with the literals. A small unit test on the logger asserting that an ERROR message is written and a DEBUG message is dropped, at whatever threshold production uses, would guard against someone renumbering the constants later. After that, a build and a quick manual run of the export-failure path, checking that the log line still appears at error level, is enough.